On a job invoice form, pressing Add while an existing bill is on screen can change that bill's job. Refilling the job list for the new record writes into the shown bill. It loses its job or takes the newly picked one. Viewing a saved bill should never change its fields.

The combo is bound on SelectedValue with OnPropertyChanged, so any change to its selection writes straight into bindingSource.Current. An unselected combo pushes a null through DataSourceNullValue. Add refills its lists in code before the new record exists. At that moment the current record is still the bill being viewed. Refilling the job list drops or shifts the selection, because the list leaves out invoiced jobs. The binding then writes the blank or new value back into the viewed bill. I could guard each place that refills a list, but the binding itself is the single place where every such write passes. So I hook Parse instead. When nAddEditMode is 0 and there is a current row, I replace e.Value with the property's existing value from pd.GetValue, so the write is a no-op.

In add or edit mode, user choices still parse normally. The Mono workaround for unselecting stays as it is. The test should bill one job, press Add, pick a second job for the new bill, and save. It then checks that the first SaleMst row still holds its original SaleChlnId.